The dev-tools CSS view for a glyph shows the wrong stylesheet when the glyph's own template renders to nothing, for example when the style hides every block. It silently falls back to a base type's template. The base template should be used only when the glyph's type has no segments at all.

Today `GetCss` walks from the glyph's runtime type up toward `Glyph`. For each type it appends every segment's `Content` into a `StringBuilder`, and it keeps climbing while the builder is empty. That loop condition mixes up "this type produced no segments" with "this type produced segments whose text is empty". When `style.InvisibleBlocks` suppresses everything, or every segment is blank, the method moves on to the base type and returns CSS that does not belong to this glyph.

I'll key the loop on whether `GenerateSegments` returned any segments. It returns an array, so I keep the last result and check its `Length`. After the loop I concatenate the contents once, which needs `System.Linq` for `Select`; I still need to check that using is present. Starting from an empty array keeps the result empty if no type matches. A test should check two things. A glyph whose own template yields only empty segments must return an empty string, not the base CSS. A glyph whose type has no template must still fall back to its base type.